The helper that reads an optional number from JSON, giving NaN when the value is missing or null, is defined in one class. Another class keeps its own inline copy of the same logic. The helper should live once in the shared base, so every JSON reader treats an absent number the same way.

Right now this class defines a protected static extractDouble(JToken). It returns NaN when the token is null or of JTokenType.Null, and otherwise returns token.Value<double>(). That helper is also the only reason the file imports Newtonsoft.Json.Linq. Elsewhere, jsonDimension copies the same null/Null check inline instead of calling anything shared. The natural home is the base class that already declares setJSON, SetFromJson and setAttribute, since JSON reading is done there. I'll move extractDouble there unchanged, reduce jsonDimension to a call to it, and drop the helper and the now-unused using from this file.

I'm moving it up rather than having the other class inherit from or reach into this one, because that would tie unrelated classes together just for one helper. I still need to check whether this file has other JSON code that relies on the import. I also need to confirm every caller of extractDouble derives from the base. Tests should pin down three cases: a missing key gives NaN, an explicit null gives NaN, and a numeric value round-trips exactly.